The UI tests can't get past a modal dialog. When CamManager opens a dialog with ShowDialog, for example About, WndSnapshot or an options form, the test blocks until something closes it. Tests need a way to find that dialog and act on it, such as clicking a button, while it is open.

The static Ui class in the test project has a polling helper that runs a condition in a loop with a 10 ms sleep. That can't help once a test calls code that opens a modal form, because ShowDialog doesn't return until the dialog closes. Any interaction has to run inside the dialog's own message loop. A System.Windows.Forms.Timer ticks on the UI thread during that nested loop. So I'll arm a timer before triggering the dialog. Every 100 ms it looks through Application.OpenForms for the first visible form of type T, stops itself, and hands that form to the caller's delegate. The delegate can then click a button, for instance through the Click helper the tests already have. The visibility filter skips a form of that type that has been created but not shown yet. I'll add System.Linq for OfType, and a Timer alias so the name doesn't clash with System.Threading.Timer.

I dispose the timer before calling the delegate, so a delegate that runs slowly or opens another dialog can't cause a second tick. One catch: the options form's OK button no longer sets DialogResult itself. Whatever handles that click probably has to close the form, so that still needs a look. A test should confirm that answering the About dialog with OK closes it and control returns to the caller. It should also confirm that the guard timer in the test class sees no message boxes.